Code that checks what kind of object a component is (terminal, terminal strip, cable, cable bundle and so on) reads a member named `_f26ad_`, which says nothing about its purpose. The same is true of `_f2617_`, the enum used to filter components by category. These checks run through the connection list, terminal strip lookup, selection and export code, so the unclear names make all of that hard to read and review. Both should have descriptive names throughout the project. Every type check and filter must keep behaving exactly as it does today.

In this file, many methods decide what to do by comparing a component's `_f26ad_` against `FTObject.ObjectType` values. In the connection-listing code, a component counts as a terminal when `_f26ad_` is `Terminal` and it has a `Terminal` record. In that case its `_f2a83_` and `designation` replace the component and connector designations. The strip, cable and bundle getters loop over `Components` and keep the entries whose `_f26ad_` is `TerminalStrip`, `Cable` or `_e139_`. The terminal-to-strip mapping checks `_f26ad_` on both the terminal and each candidate strip before it compares designations. The logic is fine. The problem is only that the key discriminator has a name that says nothing.

I'm going to rename the member to `objectType` at its declaration and update every read. The other option is a forwarding property that wraps `_f26ad_` while leaving the old name in place. That would give two names for one value, and new code would keep mixing them. A straight rename keeps a single spelling, and the compiler will flag every call site I miss. For the same reason I'm renaming the `_f2617_` filter enum to `ComponentFilter` now. Its flags (`MainComponents`, `SecondarySymbols` and the rest) keep their names, so only the type name changes at the call sites.

The rename touches more than this file. The selection predicate checks object types against `FTCircuit._f2021_` flags. The `_f2031_` collector takes the filter enum. The object browser's index builder and `_f13e4_` use both names, with the namespace prefix `GalriVia.` in their files. The element writer picks XML element names by object type. All of these need updating. One thing needs a look before I commit to it: whether `_f26ad_` or the enum name is ever reached by string, through reflection, data binding or serialization keyed on member names. The compiler won't catch a string reference, and saved projects or exports could quietly lose the value. The on-disk format is probably not built from the field name, but I'll check.

There are edge cases to keep intact. Each designation override still needs the `Terminal != null` guard. The strip lookup must still accept a strip only when its type is `TerminalStrip` and its designation equals the terminal's `_f2a81_`. The `_e139_` comparisons keep the same enum member; only the field being read gets a new name. I'm not renaming `_e139_` or the other opaque enum members in this pass. I'll leave that for later so the change stays mechanical.

Since behaviour must not change, the tests should fix the current outputs. A terminal with a `Terminal` record shows the terminal's designations in the connection list. The strip, cable and bundle getters return the same sets for a sample project. The terminal-to-strip mapping resolves the same strip IDs. The object browser filter still groups main components and secondary symbols as before. A clean build with no remaining references to the old names is the first check.